The level-ending flow is covered by two separate tests. One sits at the end of RunTests, `TheLastModulesTriggersEndTheLevelMarkItCompletedAndShowTheResults`. The other is in LevelEndAndRulesTests. Both enter the complete and elevate triggers and wait for the results screen. The RunTests copy builds its own scene by reaching into ElevatePlayerTrigger fields through reflection. It also checks a few things the other test does not. Keeping both means duplicated setup and two places to update when the level-end flow changes. The level-end behaviour should be pinned down in one test, with nothing it currently checks lost.

The RunTests version overrides the scene builder for Level.Scene and adds CompleteLevelTrigger and ElevatePlayerTrigger objects. It fills elevateFX, starSpreadFX and booster through reflection, and it attaches particle systems, a final destination and a sky renderer under the main camera. It then sends OnTriggerEnter to both triggers with the motor's CharacterController. It asserts that the motor stops running and that the end menu appears within 10 seconds. It also asserts that gameStarted is false, levelCompleted is 1, toMenuFrom equals LoadMenuFrom.Level, the database marks level 1 as completed, and no exceptions were logged. LevelEndAndRulesTests already drives the same flow with its own Enter helper and waits for the results object. It does not check the motor state, the game-state fields, the PlayerPrefs value or the LevelCompleted column.

Rather than keep two near-identical setups, I'll delete the RunTests test and move its unique assertions into the LevelEndAndRulesTests test. The motor-running check goes right after both triggers are entered and before waiting for results. The gameStarted, levelCompleted and toMenuFrom checks go right after the results appear, using that test's local `state`. The LevelCompleted query fits best after the database is closed and reopened, beside the ObjectiveComplete and next-level checks. That way it shows the value survived the save, not just the in-memory write.

Edge cases: the motor check must come before the wait, since that is the moment it captures. The PlayerPrefs key and default must match the old test exactly. The exception-log assertion from the old test probably needs a look to confirm the surviving test or its base class still covers it. With this done, the RunTests class ends after its previous test, and the observer helper below it stays unchanged.